The TF-IDF term-frequency lines in two places carry a redundant cast. The numerator is already a double, yet `palavras.Length` is also cast to double. This is part of a wider cleanup of needless conversions across the integration code. It should be removed without changing any computed value.

In both TF-IDF loops, `tf` is computed as the count of words equal to `termo` divided by `palavras.Length`. The count is explicitly cast to `double`, so the division is already floating-point, and the second cast on the integer length adds nothing. Dropping it leaves the left operand as a double and the right as an int, and C# promotes the int. The result is identical, including when the count is zero. I keep the cast on the numerator rather than the denominator because that is the one that prevents integer division.

Behaviour must stay the same. That includes the quirk the comment describes: `Split(' ')` keeps empty tokens, so double spaces lower tf. An empty `palavras` array would divide by zero either way and yield NaN rather than throw. The same tidy-up goes into sibling files that hold redundant `Convert.ToDouble` calls and two needless interpolated strings. A test should assert that tf values are unchanged for a sample document set.